In the rise-button script, two local variables have meaningless names. The shake-effect code holds the sprite's local position in a variable called `vTemp`, and the upgrade handler stores the result of `tTechnologyController.GetInstance().UpdateLevel()` in `tTemp`, which is then compared against 1, 2 and 3. Readers have to trace each one back to learn what it holds. Please give both variables names that say what they contain, so the shake and upgrade branches read clearly. Behaviour must stay exactly the same.

The shake block copies `tRiseEffectSprite.transform.localPosition` into `vTemp`, adjusts its x (reset to `fRawX` when `iShakeTime` is 0, otherwise offset by `cShakeDelta` multiples), and writes it back. The upgrade path calls `UpdateLevel()` and branches on `tTemp` being 1 (bought), 2 (already at top level) or 3 (not enough stars), as the existing comment explains. Neither name tells the reader this. "Temp" only says the variable is short-lived, and the `v`/`t` prefixes add nothing. So I'll rename `vTemp` to `pos` and `tTemp` to `upgradeResult`.

`pos` is short but enough for a value that only lives a few lines and is clearly a transform position. `upgradeResult` ties the 1/2/3 checks to the `UpdateLevel()` call that produces them. I considered replacing the magic numbers with named constants or an enum, but that would mean changing the return type of `UpdateLevel()` in the controller. That goes beyond a local rename, so the comment stays as the documentation of the codes. I'm also not touching the shake arithmetic itself. Whatever its quirks, mixing logic changes into a rename would make the rename harder to check.

Both variables are method-local, so nothing outside these blocks refers to them. I still need to update every use inside each block: the read, the x assignments, the `+=` line and the write-back for `pos`, and the `if`/`else if` chain for `upgradeResult`. Missing one would be a compile error, not a silent change. I should check that neither new name shadows an existing field or local in those methods. No test should need to change. A quick manual check that the shake still jiggles and each upgrade outcome still shows its message and state is enough.